Both ContextExtensions helpers fail at runtime with an ambiguous-match error on a modern EF Core DbContext: the one that takes a runtime Type and the one that takes an entity type name. Callers who pick an entity type at runtime need both to return the parameterless Set for that type, as intended.

Both helpers in ContextExtensions find Set by calling context.GetType().GetMethod("Set") with the name alone. Then they call MakeGenericMethod for the target CLR type and invoke it. EF Core's DbContext has more than one public generic Set overload: the parameterless Set<TEntity>() and, probably, a Set<TEntity>(string name) for shared-type entities. A lookup by name alone then throws AmbiguousMatchException before MakeGenericMethod is reached. The typeName helper first resolves the type through Model.FindEntityType, but it then looks up Set the same way, so it hits the same failure.

I could scan GetMethods() for a method named Set with a generic definition and no parameters. Passing Type.EmptyTypes to GetMethod says the same thing more briefly: pick the overload with no parameters. The cast to DbSet<T> and the OfType<T> filtering stay as they are. A test should build a real context and call both helpers. It should assert that no exception is thrown and that the helpers return that context's rows.